When an empire finishes researching the technology that reveals resource deposits, nothing tells the player which strategic or luxury resources just became known. The player should get one discovery event per revealed resource type, strategic or luxury. The notification should list the matching deposits in the empire's regions, so newly visible resources are not overlooked.

This handler already runs when a technology finishes researching, and it has the technology's name in hand through e.ConstructibleElement.Name. It already does other work there. But nothing links a finished technology to the point-of-interest templates it reveals. Each deposit template carries a VisibilityTechnology property and a ResourceName property. So at the end of the handler I can walk the PointOfInterestTemplate database. For each template whose VisibilityTechnology matches the finished technology, I look up its ResourceDefinition. Then I raise EventResourceTypeStrategicDiscovered or EventResourceTypeLuxuryDiscovered depending on ResourceType. Resources of any other type are skipped. A template that lacks either property, or whose resource is unknown, is also skipped quietly. I can reuse the existing technologyName local for the lookup.

Going by template rather than by deposits on the map should give one event per resource type, not one per deposit, which is what the test expects. I expect the GUI notification for strategic discoveries to gather the deposits by context for the notification list, but I still need to check that. The test researches TechnologyDefinitionMapActionParley after founding a city. It should assert exactly one Iron strategic event and one Silk luxury event for that empire, and that the notification lists the city region's Iron deposit.